When rotation of the log file fails partway, the rotating log writer is left broken. This happens, for example, when another process holds one of the rotated files, or when something sits in the slot the log should move into. The current writer has already been disposed and no new one is opened, so every later write fails too, and logging stops for the rest of the process. The failed rotation should fail only the write that triggered it. Later writes should keep appending to the unrotated log file.

Today the rotation routine disposes `_writer` first, because Windows will not move an open file. It then shifts the numbered backups down from `_keep - 1` to 1, deletes `.1` and moves the live file into `.1`. Only after all of that does it call `CreateWriter()` and reset `_writtenBytes`. If any `File.Delete` or `File.Move` throws, the method exits with `_writer` still pointing at a disposed writer. Every subsequent `Write` then hits an object-disposed error, so one transient file-system problem silently kills logging for good.

My fix wraps the shifting and the final move in a try and reopens the writer and resets `_writtenBytes` in a finally. The exception still propagates, so the triggering write sees it, but the writer is usable afterward. I considered catching and swallowing the error. I rejected that because it would hide the problem from the caller. `current` has to be declared before the try, since the `LOG_ROTATED` marker line after it still uses it. That marker line is only reached on success. After a failure, `CreateWriter` reopens whatever file sits at `_path`, probably in append mode, so the unrotated content stays. Resetting `_writtenBytes` to zero in that case means the next rotation attempt waits another `_maxBytes`, not retrying on every write. That seems acceptable.

The test should force a move to fail portably. A directory created at the `.1` path does that: with `keep: 1` the `File.Delete` of `.1` throws `UnauthorizedAccessException`. The test asserts that the oversized write throws, that a following write succeeds, and that the file ends with that text.